In the beat-over handler of ResurrectionUI, the split pieces of the incoming info string sit in a local named `temp`. That name says nothing about what the pieces hold, so the message and setBeatInfo logic is harder to follow than it needs to be. Rename it to something clearer without changing any behaviour.

Right now the handler logs, then goes on only when info is non-null and non-empty. It splits info on '_' into `temp`. When there are at least two pieces, it parses the second as an int. If that value is zero or less, it shows the first-place message. Otherwise it builds the "surpassed X of players, Y points short" text from the first two pieces. After that it calls setBeatInfo with the first piece, with '%' stripped, and the second piece. The name `temp` hides the fact that these are the parts of the info string.

I'm renaming the local to `parts` everywhere in the method and nothing else. The Length check, the parsing, the text and the setBeatInfo arguments all stay the same. It is the same kind of local-name cleanup being done in the other UI classes. Since the variable is local, no callers change. A test should check that an info string like "80%_120" still gives the same label text and setBeatInfo values.